The fulfilment network's generic form base still binds its model through talteNor.Binding.SimpleObjectBinder, a binding library that this project no longer uses. Forms built on this base should use the project's own melveFen.Forms.Binder binder, so the TorveTo forms compile and bind against the same binder as the rest.

The generic form class creates its binder in the constructor, after InitializeComponent, because the binder reports through errorProvider1. It keeps the binder in a protected field typed as talteNor.Binding.SimpleObjectBinder<T>. Both the construction and the field declaration use fully qualified names, so a using directive would not be enough here. Each of them has to point at melveFen.Forms.Binder.SimpleObjectBinder<T>. I am keeping the fully qualified form rather than adding a using, because that matches how the file already names the type and avoids a clash with other Binder or Binding names.

The call stays (this, errorProvider1), and the order after InitializeComponent is unchanged. Still, I need to check that the melveFen binder has a constructor taking the form and an ErrorProvider. Derived forms reach Binder through the protected field, so any member they call on it must exist on the new type too. Other files that import talteNor.Binding, such as the Hinweis form, switch their using at the same time. A test should open a derived form and confirm that binding and error reporting through errorProvider1 still work.